The list of openings, built by the listofopennings and editlistofopennings commands, has no test. It should count the windows of each position by floor, with a range such as "2-3" counting its windows on every floor it covers, and give a total. Editing the list should rebuild an identical table. The table wrapper's row copy puts the copy right after its source row, but the architecture's tables expect it at the end of the table. The copy should go to the end, and a test should guard the opening list against regressions.

The Template helper in these architecture tests stores a template table in the catalogue under a given id and always calls McParamManager.SetParam(id, parameter). That fits the room-list commands, which find their template through a program parameter. The opening-list template is used by its id alone, so there is no parameter to register. Rather than write a second helper that repeats the table building and storage, I let parameter 0 mean "no parameter" and skip the SetParam call. No real parameter is 0, so the room tests keep their behaviour. The storage element is still named "Template " + parameter, which for this template is "Template 0". That is harmless. I also reword the summary: a template can now have several heading rows and several marker rows, not one of each.

The opening template has a specification-name row, then a heading row with $RowGroup over the floor columns, then a $NameGroup row for the floor names. After those come a $Section row and the marker row: $Mark, $StandartWindowOrDoor, $NameWindowOrDoor, then $RowAll and $Note. The command fills this by copying rows. The wrapper's Copy currently calls CopyLines with index + 1, so each copy lands right after its source. The architecture code reads the newly copied row at the end of the table, so I change the target to Count. The Core024 test that checks Copy(0) on a three-row table then expects the copied "12.5" in the last row, not the second. I need to update that expectation. Other callers of Copy probably want the same behaviour, but I should still check them.

For the windows I add a small Window helper. It creates a 5000-long, 200-wide wall from the origin and puts a McPTWindow in it with WallID. It adds the window to the wall's SubObjects and sets the object properties the list reads: sPosition, sStandart, sDesignation, sFillType and Floor. The fill type "Windows" becomes the section heading.

The data covers the interesting cases. Position 1 has one window on floor 1 and one on "2-3". The range should count once on each of its two floors, so the 2-3 column shows 2 and the total shows 3. Position 2 has one window, only on floor 1. Its 2-3 cell should show "-" and its total 1. So the expected tail of the table is the floor heading with 1 and 2-3, the Windows section row, then "1|OK-1|Window OK-1|1|2|3|" and "2|OK-2|Window OK-2|1|-|1|". I check only the end with EndsWith. The top rows hold the specification name and headings, which are not what this test is about.

The test runs listofopennings with the window handles and the insertion point "5,5", and accepts the dialog with its AcceptButton. It checks that nothing printed an exception and that exactly one table exists. Then it runs editlistofopennings on that table. The edit should rebuild the list from the windows the table keeps. So the single remaining table must have a new id, to show it really was rebuilt, and the same cells as before.

Alongside this I add a small placement test for Slab and Roof on a typed 6000 by 4000 rectangle. It checks that one McSlab and one McRoof appear, each with gross area 6000·4000 and perimeter 20000. It is separate from the list work, but it gives the architecture's placing commands their first test.